The move routines in this file no longer build against the current serial-communication class. Its methods that wait for a controller status code, and the one that sends a command and waits for the reply, now hand back the error code as an output rather than reading and updating a caller-supplied value. The file also still imports two TELLERIO_TIF namespaces that it does not use. The file needs to compile again against the communication layer as it is now, with the same move command sequences and the same checks on the error code after each wait.

This file builds several move sequences on myOutCOM. Each follows the same pattern. It sends a command byte and then calls WaitCode for READY_TO_RECIVE_DATA, or it calls SendBef with a 1000 timeout, which waits for READY_TO_RECIVE_DATA itself. If ErrorCode is 0, it streams the parameters through SendLong, SendLongInt and SendByte, waits for READY_TO_EXECUTE, and only then runs HandleStep. Today every WaitCode and SendBef call passes ErrorCode by ref. The communication class now declares that parameter as out, so these calls no longer compile. The sibling files make the same switch for WaitCode, SendBef and the SendByte overload that reports an error, so this is a shared signature change and not something local to this file.

The fix is to change the ref to out at each WaitCode and SendBef call: the main MOVE sequence, the tool-length approach that uses BaseCommand, and the two later MOVE sequences. SendLong, SendLongInt and HandleStep still take ErrorCode by ref, and I leave those calls unchanged. Because out only requires a variable that can be assigned, the existing ErrorCode locals or parameters work as they are. A caller that reaches WaitCode without assigning ErrorCode first also becomes legal, which is fine.

I could add ref overloads in the communication class instead, which would leave this file alone. I am not doing that. The other files are converting their call sites, and two signatures for the same wait would make it unclear which contract applies. Moving the calls to the new form keeps one contract for the whole namespace.

There is a behavioral point to check rather than assume. Under out, WaitCode must assign ErrorCode on every path. So when SendLong(StepsDiff, ref ErrorCode) sets a nonzero code just before WaitCode(READY_TO_EXECUTE, out ErrorCode), the value that reaches the following if check is whatever WaitCode assigns. With ref, WaitCode could probably see the earlier value and keep it. I don't know how WaitCode handled an incoming nonzero code before, so I need to read its body. The sibling file that sends motor parameters guards each send with an if on ErrorCode before the wait. This file does not, so I need to confirm whether a send failure before a wait is still reported.

Housekeeping is also part of this. The file imports TELLERIO_TIF.DEV and TELLERIO_TIF.DATEN. Everything it uses comes through DAT, myOutCOM and the KOSY_MOVE namespace, so those imports can go. Other files in the namespace drop their unused imports as well, and I'll confirm nothing here resolves through those namespaces. The other files also change Move1axis and Move2axis from out to ref ErrorCode and replace the event argument with DAT.Constants.LowSpeedChange. This file calls OnMoveKosy_ValueChanged with the literal 8. I am not changing that literal here because I have not checked what 8 stands for against that constant. It still needs a look, and any callers of Move1axis or Move2axis in this file would need ref and an initialized ErrorCode.

For tests, a fake communication object should record the byte sequence and return chosen codes from WaitCode and SendBef. The tests should confirm three things. The sequences for each move are unchanged. A nonzero code from the first wait skips the parameter stream and HandleStep. A nonzero code from the READY_TO_EXECUTE wait skips HandleStep. One more case should cover a failing SendLong followed by a successful wait, so the behavior from the point above is fixed in a test.